Every test class in the suite opens with the same block that starts the program, shows the main form, waits for the login screen and logs the seeded root dealer in. CockpitTests also carries its own copy of the message-pumping wait helper that TradingTests already has. Each copy has drifted a little: some say a comment, some keep a local login variable, some use different wait helpers. The suite should have one place that gets root logged in, one shared wait helper, and no duplicated copies that can fall out of step.

Right now CockpitTests' constructor does the whole startup itself. It calls ProgramStart.Ensure(). If mGeneral.loggedUserID isn't 1, it resets a disposed frmMDI, shows it, waits for frmLogin to be visible with a non-empty lblNote, calls mServer.RequestConnectSystem with root/root1234, and waits for loggedUserID to become 1. After that it selects user 5 when that user isn't already selected. It has a private shared WaitFor that pumps messages by repeatedly showing and closing a tiny invisible form, with a 60-second deadline. That WaitFor is the same as the one in TradingTests, and the login block is the same one repeated in TradingTests, OrdersTests, AdminTests, SessionTests and ChartSignalNewsTests. The other classes use ServerFixture.WaitFor.

The problem is duplication, nothing functional. If the login step ever changes, say the credentials, the form being waited on, or how a disposed frmMDI is handled, six constructors have to be edited to match. The copies already differ in small ways. Some alias frmLogin to a local and some don't, and some use their own WaitFor while others use ServerFixture's. That kind of drift is exactly what I want to stop.

I'll add ProgramStart.EnsureRootLoggedIn() next to Ensure(). It calls Ensure(), returns early if loggedUserID is already 1, and otherwise runs the same sequence using ServerFixture.WaitFor. ProgramStart is the module every class already calls first, so that's the natural home, and putting it there is better than making each class inherit from a base. The helper has to fetch the My.Forms instance itself instead of relying on each class's Forms field. It also has to keep the final wait for loggedUserID unasserted, because the constructors never asserted it, and I don't want to change behaviour during a refactor. Each constructor then becomes a single call, plus whatever user selection it does afterwards.

For CockpitTests' private WaitFor, I could point it at ServerFixture.WaitFor, but that one probably pumps differently. TradingTests' doc comment explains why it uses a self-closing form rather than Application.DoEvents: DoEvents keeps going while the grids ask to repaint. Cockpit watches the same FrmTrade.dgrdOpenPositions grid, so I'd rather keep the exact same pump. I'll widen TradingTests.WaitFor from Private to Friend and call it from CockpitTests, then delete the copy. Trading keeps calling its own WaitFor unqualified. Cockpit's user-selection waits and its position-count waits all become TradingTests.WaitFor.

Some edge cases stay as they were. A disposed frmMDI from an earlier class still gets reset before Show. The early return still skips any UI work when root is already logged in, which matters because classes run one after another against shared state. The Cockpit test is still skipped because of that shared-state interaction, and nothing here is meant to fix that. Moving the login into one shared helper also makes it easier to look into later.

Nothing new needs testing. What should hold is that every class still comes up with loggedUserID equal to 1 whether it runs alone or after the others. Cockpit should still end up with user 5 selected and Trading with user 4. Running the whole suite and getting the same results as before is the real check.